The type-ahead lookup loses track of its current match when the list changes underneath it. Removing an earlier item, or adding one that sorts in front, leaves the match pointing at the wrong entry, and removing the matched item itself leaves a stale match behind. Typing and backspacing should keep finding the same entry after any such change.

The lookup keeps its current match as a position, iSearcher, into the list, next to the typed prefix sSearcher. Remove only calls list.RemoveAt(i) and Sort only calls list.Sort(comparer), so neither one touches iSearcher. After an edit the index points at whatever now sits in that slot. I could clear the state on every edit, but then typing already done would be lost for no reason. Instead, Remove decrements iSearcher when the removed index is below it and calls Restart when the removed item is the match. For Sort a simple shift is not enough, because items can move anywhere. When a match exists, I look it up again with the typed prefix using lookup(sSearcher, 0, list.Count - 1).

The test should pin each case down. After matching "Daniel", removing "Anna" and then typing 'a' must still give "Daniel". Adding "Aaron" with sorting and then backspacing must still give "Daniel". After matching "Carl" and typing 'a', removing "Carl" must restart the lookup: backspace gives null, and a fresh 'd' finds "Daniel".